Several inventory and lobby layout values are tied to unrelated fields. Shift-throwing, meant to throw up to ten units, throws as many as the inventory has columns. Category titles, meant to sit 20 + 72 units above the running y, shift whenever the column count changes. Lobby rows, their spacing and the scroll zone height follow the host-name column's x offset instead of a fixed row height. Each of these should use its own intended value, so that changing the grid or column layout does not silently change throw quantities or spacing.

In the inventory screen, both throw handlers set `nbNeeded` to `nbCols` when shift is held, but the comment just above says shift throws up to ten. The category title placement computes `y - nbCols - 72 - nbCols`, while its comment describes a fixed 20 + 72 offset. These probably give the right result only while `nbCols` is ten, so the code breaks as soon as someone changes the column count. The lobby screen has the same problem. `m_xHostName` is a horizontal column position, yet it sets the button height, the per-row decrement of y and `m_guiScroll.m_zoneHeight`. The intended row height there is 30.

The fix is to write the intended numbers directly: 10 for the shift count, `y - 10 - 72 - 10` for the title, and 30 for the lobby row height, stride and scroll zone. I could add named constants instead. But the inventory comments already state the shift count and the title offset, and these are one-off layout numbers, so literals next to their comments read most clearly. At the same time I'm dropping the redundant `(int)` cast in the item-bar slot position, since that expression is already integer arithmetic.

I also want to drop the `(object)` casts in the lobby selection check. Before I do, I need to check whether the lobby type overloads `==`. If it does, the comparison stops being a reference check, and that is not the aim here. Tests should pin down that shift-throw sends exactly ten requests from either handler whatever the column count, that the title sits 92 units below the running y, and that lobby rows step by 30 with a scroll zone of `(index * 30) + 30`.